Choosing metres as the working unit leaves the measurement settings in the Imperial system, so areas come out in square feet. Metres are metric, and areas should be reported in square metres, as they already are for millimetres and centimetres. Users working in metres currently get mixed units.

When the unit is Units.m, the measurement setup currently sets Measure.CurrentSystem to Imperial and Measure.DefaultAreaUnit to SquareFeet. It also sets the length unit to Meter with millimetre precision. A comment says this is deliberate, claiming only mm and cm switch to Metric. That mixes unit systems, and it makes a user who picks metres see areas in square feet. The case just above the m branch already sets SquareMeter, so the metric cases disagree with each other. The fix is to make the m branch match its metric siblings: set the system to Metric and the area unit to SquareMeter, and drop the outdated comment. The length unit and precision settings stay as they are.

Other code may read CurrentSystem and expect metres to count as Imperial. Saved formatting or area output may also rely on it. That probably still needs a look. For the test, I add assertions to the existing measurement test. After MeasureHelper.SetMeasurementByUnit(Units.m), the test checks that CurrentSystem is Metric and DefaultAreaUnit is SquareMeter.